The style name, resolved style and HasStyle check are copied word for word into every view part: regions, rows, columns and elements each keep their own fields and accessors. The duplication makes the parts easy to let drift apart. They should share one implementation, with the behaviour each part has today kept unchanged.

Right now DefaultRegion keeps private styleName and style fields along with virtual HasStyle, StyleName and Style members. DefaultRow, DefaultColumn and AbstractElement carry the very same code. HasStyle returns true when a style is resolved or when the name is non-empty. None of these classes has any other base class, so I can move the fields and members into one abstract base that implements CateStyleCapable. Each part then inherits from that base while still implementing its own interface (CateRegion and the others). The members stay virtual so that overrides still work. For DefaultRegion, all that is left to do is drop the fields and accessors and the now unused Style using.

Because the fields become private to the base, any code that touched them directly has to go through the properties. DefaultRow's copy sets row.StyleName and row.Style, and AbstractElement's constructor assigns StyleName from the definition. The definitions never resolve styles, so they probably get their own base in which Style is always null. Tests should pin down that HasStyle is false for a null or empty name with no style, that it is true for either one set, and that a copied row keeps both values.